The section comments in StoredRecordsTests no longer match how the tests are grouped. "Reference cards" is too broad to help anyone find a test. Car shipping sits under human resources, while vehicle movement and truck queues sit with phones. The headings should match the actual groupings so tests are easy to find and place.

The class holds only comment headings that split the tests into sections, and then the shared Search helper. The reference card tests sit under two headings: a bare "Reference cards" and "Reference cards: lists and list operations". Car shipping is grouped with human resources and payroll. Vehicle movement and truck queues are grouped with phones and maintenance. These headings probably no longer describe how the tests are, or should be, arranged. I want to split the reference cards into three sections: additional amount through hotels, items colors through vessel agent with cheques drawers and place setting, and common types, commons, extra services, houses and voucher types. I also want a transport-related section holding car shipping, vehicle movement, transport and truck queues, leaving phones, maintenance and system together.

I only rename and add comments. The Search helper and every test stay exactly as they are, so behaviour does not change. Whether each test actually sits under the right heading still needs checking when tests are moved or added. Nothing new needs testing beyond the class still building and running.